The place condition in the map trigger system, CMapConPlace, still reads units through the old CUnit members: miSetTransform for the position, and miObjectData.mstAgentInfo.mbDeadObj for the dead flag. The rest of the map actions and triggers now use the newer unit API, so this condition no longer matches how units are represented. It needs to read the same state as the other map conditions and actions do: whether the unit is loaded, whether it is dead, and where it is. Otherwise area and in/out checks around a regen point stay inconsistent with the rest of the game logic.

Right now the loop over lstUnit skips null units and units whose miSetTransform is null, which is the unloading case. It also skips units flagged dead through miObjectData.mstAgentInfo.mbDeadObj. For each unit it keeps, it compares the unit's position x and z with mapRegen.vecPosition. When mbArea is true, the allowed margin is GetStoppingDistance(), and a match returns true. Otherwise the margin is GetStoppingDistance() plus 5.0f, and a match sets bInOut.

Other map actions now read units through Visual, UnitInfo (with m_bDie and m_bRemove), Move.m_Position, UnitType and ExcelInfo. This condition is one of the places still tied to the old fields, and that is the whole cause.

I'll keep the logic and swap only the accessors. Visual replaces miSetTransform as the loaded check, and the unloading comment still applies. UnitInfo.m_bDie replaces mbDeadObj, which matches how CMapActCreateMonster now tests for a dead boss. Move.m_Position replaces transform.position for the x/z box test. I could read unit.Visual.cGameObj.transform.position instead, but CTriggerMove writes Move.m_Position alongside the transform for navmesh units. Move.m_Position also doesn't depend on the transform being present, so it is probably the better source.

One edge case: I'm no longer null-checking UnitInfo before reading m_bDie. Other code guards UnitInfo == null, so I should confirm that a unit with a non-null Visual always has UnitInfo. If not, I'll add that guard too.

A test should pin the box bounds. It should cover a unit exactly at vecPosition plus or minus the stopping distance in area mode, and one at plus or minus (stopping distance + 5.0f) in non-area mode. It should also check that dead units and units without Visual are ignored.